The field-getter methods across the MediaManagerDataContract classes cast each field explicitly to object before assigning it to the out value. These casts are redundant and clutter the generated-style code. Remove them so the getters read cleanly, without changing the value returned or the "specified" result.

In this file the getter switches on fieldId % 10 and, for a matching id, writes fieldValue as (object)this.reserveString, (object)this.reserveField1, (object)this.slotList or (object)this.reserveField2. It then returns the matching FieldSpecified flag. The out parameter is probably typed object, so the cast adds nothing. A reference field converts implicitly, and a value-type field is boxed the same way with or without the cast. I drop only the cast and keep the switch structure, the id comparisons and the returned flags as they are.

For slotList the null case already assigns an empty List of MMLibrarySlotInfo and returns false, and that path stays unchanged. The same cleanup applies to the sibling data-contract classes. Each one still needs a look to confirm its out parameter is object, or a plain assignment may not compile. A test should check that each known id returns the same value and flag as before, and that an unknown id still returns false.